Every time a saved world loads, a notice about the update gift pops up and has to be closed before the player can do anything. Loading should go straight into the world with no notice. The hand that plays rock-paper-scissors should still work when worn.

Today the load path for an existing world opens a message that waits on ui.message.button_Ok. Most tests that load a world copy that step: they wait about 800 frames, tap OK, then wait 30 more. In Menus_Tests that is the run before the settings taps. Host_Run.load does the same with 600 and 20, and its summary even says the update gift's notice is closed. Once the notice stops opening, that tap has nothing to hit, so each of these scripts has to drop it. I keep the total wait the same, 830 or 620 frames, so the timing the later steps rely on does not move. Start_Tests and World_Tests lose the tap and keep their trailing frames. The Host_Run summary should say that no notice opens.

With the gift notice gone, the rock-paper-scissors hand is probably no longer handed out on load. So a Character_Tests case should write Empty_Rock_Paper_Scissors into Common___Dressing.txt itself. It should then check that holding the action button alone plays no se.rock_Paper_Scissors sound, and that holding it together with an up arrow does.